On the step-reminder settings screen, three things are wrong. The "send to watch" button should start fully hidden below the panel until it is needed, but part of it shows from the start. If writing the step-reminder setting to the watch fails, the shared setting object still holds the new on/off value, so the app no longer matches what the watch actually has. The show and hide animations for the panel change view properties from a background thread, which can fail or behave unpredictably. The button should start hidden, a failed write should leave the confirmed value in place, and both animations should run reliably.

The send-watch button is placed by its layout bounds at a y of mAnimItemHeight minus SEND_WATCH_HEIGHT minus the bottom contents margin, so its top edge sits one button height plus one margin above the bottom of the layout. The code then pushes it down through TranslationY by only the bottom margin. That leaves the whole button height still inside the panel, so it is visible before SendButtonIfNeed is meant to show it. To hide it fully, the starting offset has to be SEND_WATCH_HEIGHT plus the bottom margin, and the comment should say that too. Whatever later slides the button into view probably resets or animates TranslationY, and it still needs a look so the bigger starting offset does not leave the button off-screen.

For the write, mWatchSettingForExerciseData.EnableStepReminder is set to mChangeSwStatus before the write so the callback can see the chosen value. In Watch_OnWriteResponse the success path sets it again, but there is no failure path, so a failed write leaves the unconfirmed value in a shared object. I am adding an else branch that puts back mSelectSwStatus, which is probably the last value the watch confirmed. That is simpler than holding the value somewhere else until the response arrives, because other code may read the shared object during the write. I also need to check that mSelectSwStatus is not changed while a write is pending.

ShowLayoutAnimation and HideLayoutAnimation wrap their work in Task.Run, and each step sets Opacity and TranslationY on the layout. Those are view properties, which belong on the main thread. Moving the same lambdas to Device.InvokeOnMainThreadAsync keeps the async signatures and the await points for callers. I still need to look at the lambda bodies: if they wait or sleep between steps, that would now block the UI thread and would need to become async waits.

Tests should check three things. The button's initial TranslationY equals SEND_WATCH_HEIGHT plus the bottom margin. A failed write response leaves EnableStepReminder at mSelectSwStatus, and a successful one leaves it at mChangeSwStatus. Showing and hiding the panel ends with Opacity and TranslationY at their expected final values, and the property changes happen on the main thread.